The settings round-trip test checks the stored server name and the aktiv flag by packing them into one string array. When it fails, the message hides which value was wrong, and the boolean passes through a string comparison against "True". Each value should have its own direct assertion.

Right now the test builds an array of server and "True" and compares it with an array of CStr(db.Wert("select Server from Server")) and CStr(CBool(db.Wert("select aktiv from Server"))). This works, but it mixes two unrelated facts into one comparison. A mismatch reports only a differing array, and the flag check depends on CBool then CStr giving exactly "True", which is a round trip with no real purpose. I'll split it into Assert.Equal(server, db.Wert(...)) for the name and Assert.True(CBool(db.Wert(...))) for the flag.

Passing db.Wert's result straight into Assert.Equal with no CStr relies on Wert probably returning an Object that holds a String. The generic overload should then resolve to Object, and equality should still hold by value, but I want to confirm what Wert returns. The Reload check and the connection-string check before it stay the same, and so does the Finally block that restores the connection.